The cash printer settings page still depends on the old local settings store, the old alert helper and the old printer API: setter-style printer entities, a PrinterHelper factory and short connection-type names. It no longer fits the rest of the POS, which now keeps printer options in the shared system parameters. Choosing a printer type, toggling the check-state box and running a test print over driver, serial, network or USB should all work against the current parameters and printer library. Saved values should use the same form as other readers of these settings.

Today the type radio handler writes "1" to "4" under Settings.PRINTERTYPE. It saves only when that value differs from Setting.localSetting.PrinterType. The check-state handler compares the checkbox against Setting.localSetting.OpenBarcodeInput and writes under Settings.OPENBARCODEINPUT, so the printer's check state is stored under a barcode-input key. The test-print handler validates the fields for the selected connection. It then fills a PrinterEntity with setCheckState, setName, setPortName, setNumber, setIp, setPort and setDeviceName, and sets the paper type from Setting.systemSetting.PrintConfig.PaperType. It builds the printer with PrinterHelper.CreatePrinter using Driver, Com, Net or Usb, and in each branch repeats the same Open, centred "testprint" text, FeedPaperCutAll and Close.

The problem is that these settings and printer APIs no longer match where the project keeps printer configuration. Other helpers already read SystemParas.Instance and parse its print-type strings with Enum.TryParse into PrinterComType, as the label printer setup now does. To stay consistent, this page should store the type under nameof(SystemParas.Print_PrintType) as the enum member name: DriverPrint, SerialPrint, NetPrint or UsbPrint. Using nameof for both key and value ties them to the code instead of to magic digits. The check state moves to Print_CheckState and keeps its "1"/"0" form, and the save-only-on-change guards stay.

For the test print I switch to the property form of PrinterEntity: IsCheckState, PrinterName, PrinterComNo, PrinterBaud, PrinterIP, PrinterWithNetPort and USB. I create the printer through PrinterFactory.CreatePrinter. I set printer.PrinterComType inline in that call, so the entity carries its own connection type, which the factory may rely on. The four copies of the open/print/cut/close sequence become one helper on the partial class, called inside ControlHelper.ThreadRunExt, so the output stays identical across connection types. The network branch still passes the form inside a Control array while the others pass it alone. I leave that as it is, since changing it is outside this task. AlertHelper.Tip becomes FrmTips.ShowTipsInfo with the same messages. The isRegexMatch extension gives way to Regex.IsMatch with the same pattern, so IP validation behaves as before. That includes its loose dot matching, which is not part of this task.

The paper type is no longer set on the entity. I still need to check whether the factory or the helper picks it up from SystemParas, or whether test prints fall back to a default width. Existing installs hold "1" to "4" in the old store. The new key starts from whatever SystemParas defaults to, so the first radio click may save even when the user reselects the same type. That is harmless. The serial branch still compares SelectedValue with null and converts the baud text with Convert.ToInt32, and the net branch converts the port the same way. Non-numeric entries still throw before printing starts.

Elsewhere, the page's using directives need WELVOLIN.Common.Sys and WELVOLIN.Controls.Forms. The partial class needs its control declarations and the shared test routine. Any other reader of the old PRINTERTYPE and OPENBARCODEINPUT keys needs a look so nothing still expects the digit form.

A test should check that each radio writes the matching enum name under Print_PrintType. It should check that reselecting the stored type causes no save, and that the checkbox writes "1"/"0" under Print_CheckState only on change. It should also check that each test-print branch hands the factory an entity whose PrinterComType and connection fields match the selected option, and that empty fields show the tip and create no printer.